Building unit converters is tied to the business services object itself, and each caller asks the services to do it. I want converter construction in one shared place that takes the services as input, used the same way by every caller, with unchanged conversion results.

Today the multiblend consumption row factory asks `_businessServices.BuildUnitCompositionConverter()` for a composition converter. It then converts the unit-system value 0.01 to base to get the grams of material equal to one percent, which drives percentual consumption. The same pattern runs through the formula quantity helpers and the production order helpers, including the nutrient converter. So building converters is a job the services object carries, when it should be a plain construction step that only depends on services. I will route this call, and the others like it, through `UnitConverterFactory`, passing the services in. I am not keeping a thin forwarding method on the services, because that would leave two ways to do the same thing.

The conversion arithmetic itself must not change. The converter is still built once per call, and `ConvertValueFromUnitSystemToBase(0.01)` must return the same grams-per-percent value. I still need to search the project for any remaining callers of the old services method and update them together. A test should pin down that percentual consumption and the grams-per-percent figure match what they were before for a known composition unit setup.